Voice lines ignore the game's sound setting. Muting through the pause button should silence every line, and turning sound back on should let lines play again. Right now the line player checks a sound flag that the game state does not carry.

Before a line plays, AudioTalk bails out when sound is off, or when enabledTime is true and fewer than 5000 ms have passed since DtLetsTimePlayAnything. The sound half of that check reads Game.SoundEnabled. The Game state class carries GameOver, Paused and AudioEnabled, and Awake resets AudioEnabled to true for each new Game level. So the check points at a name that does not match the real flag. The fix is to read Game.AudioEnabled. I don't want a second flag or an alias, because two flags could drift apart. The gap logic and the point where playing is set and the time is stamped stay as they are. Other readers of the old name probably exist and still need a look.

Mute must drop a line whatever enabledTime is. A test should pause with the button, so sound is off, call Boom, run a few frames and find nothing played. Then it should resume, call Boom again and find exactly one clip played. That test has to reset DtLetsTimePlayAnything first, so the 5-second gap doesn't mask the result.